The category form asks for a description, but whatever the user types there is thrown away. It is never saved when a category is created or edited, and reopening the category shows an empty field. Shop staff expect a category's description to persist like its name, margin and other settings. It should be stored on save and shown again when the category is edited.

Today CategoryFormDialog collects a description, but neither CreateCategoryRequest nor UpdateCategoryRequest carries it, and CategoryDto has no Description either. A comment in Submit even notes that the value is collected but never sent. The fix is to give CategoryDto an optional Description, add it to both request records as a trailing optional parameter, and pass the dialog's value in the create call, the follow-up update for inactive new categories, and the edit call. Making the parameter optional with a default of null keeps other callers compiling. When editing, the dialog has to fill the field from Category.Description, falling back to an empty string when it is null. The service and storage side probably also need to persist the field, and that still needs a look.

The existing category test in ProductTests should prove the round trip. It sets the description while creating the Baking sub-category, and checks that the field comes back with that text on Edit. After the rename to "Baking goods", it reads the category through ICategoryService and checks that the description survived the update.